During login acquisition from the server, replies are classified with the wrong result codes: a successful reply is not recognised as success, and the COSManager "no notify" case no longer matches its branch. Acquisition should store successful results and move on, and should skip a no-notify reply without disconnecting.

The callback first returns false if CAcqInfoFrmPBX.boStopAcqPBXInfo is set. It then treats acqResult == RequestComplete as success: it stores the result and calls NextServerAcqInforAPICall(currAPI). It treats NoNotify as the case where COSManager sends no notify, which it ignores before going on to the other APIs. The engine's result codes have probably shifted. A successful reply now seems to arrive as LinkResult, and the no-notify case as RequestComplete. So a good reply misses the success branch, and the real no-notify case is taken as success. I will point the success branch at LinkResult and the no-notify branch at RequestComplete.

I considered accepting both values in the success branch. That would be wrong here, because RequestComplete now stands for the no-notify outcome, and an empty result would be stored as if it were data. The same success check appears in many handlers, including the != forms in the conference and UM group-member code, so every comparison needs to move together. Any I miss still need a look. A test should check three things. A LinkResult reply stores its result and moves to the next API. A RequestComplete reply skips ahead without disconnecting. The stop flag still returns false before either branch runs.